Cost centres marked as the default have no visible effect today. A new journal document should start out carrying the default cost centre. Any line without its own centre, such as the cash credit line, should post its journal entry under that centre. Lines split by an allocation rule should keep their own centres. When a default centre later gains a sub-centre, it becomes a group: it should stop being the default, and posting a document against it should be refused. Without this, entries land with no centre, or on group centres that reports roll up.

The allocation test today saves two centres, A and B. It splits a 100.01 debit by a one-third/two-thirds rule into 33.33 and 66.68. It builds a JV and checks the per-centre debit sums and the stored AllocRuleId. Nothing exercises IsDefault, and nothing covers the credit line that has no centre. I want the document, when built through the test's Doc helper, to pick up the default centre as its CostCenterId. Probably DocumentService or the document factory already looks the default up, but that needs a look. On posting, a line with no centre should inherit the document's centre. Split lines keep A and B, so the existing debit assertions must still hold alongside the new credit sum of 100.01 under C.

The second rule concerns hierarchy. Once C1 is saved with ParentId pointing at C, C is a group. I could leave IsDefault alone and only skip groups when choosing the default at document creation. Clearing the flag in CostCenterService.Save, when a child is added, keeps the stored state honest instead, and the test should hold either way. Either way, a fresh JV must then come back with a null CostCenterId, not a group. Posting must also refuse a group centre outright. If someone sets jv2.CostCenterId to C by hand, SaveAndPost should throw BusinessException, not write entries against a group.

I will extend the existing allocation test, not add a new one, because it already has the accounts, the centres and the rule in place. It should pin down four things. The default is stamped on a new document. An unassigned line inherits the document's centre in JournalEntries. Adding a sub-centre drops the default, so the next document's centre is null. A manual assignment of a group centre is rejected at post time. The rule validation assertions stay as they are.